Every translation client spells out its own 1 MiB response-size cap. The Google client writes 1048576, Iflytek and Microsoft write 1_048_576, Huawei writes 1024 * 1024, and Aliyun keeps a local constant. These must stay in step by hand. The Google client's request method is also full of step-by-step Chinese comments that only restate the code. The limit should come from one shared place and the method should read cleanly. Behaviour must not change.

Right now the Google client builds the request URI with the API key in the query, serializes a TranslateRequestPayload holding the single source string, and sends it with ResponseHeadersRead. It then reads the body through TranslationHttp.ReadContentBytesAsync before the status check, with a literal 1048576 as the cap. The same number turns up in the other providers in different spellings, so editing the limit in one place can leave the others behind. I mean to point the Google call, and the matching calls in the other clients, at a shared TranslationHttp.MaxResponseBytes. That member has to exist on TranslationHttp, so I should check that it is defined there as 1 MiB. That keeps the cap where it is now.

The comments that only name each step ("URL 构建", "序列化 body", "Header 设置", "检查结构是否正确" and similar) add nothing, and some of the blank separator lines carry trailing whitespace. I'll drop those comments and clean up the blank lines. The English comments that explain intent stay, such as why the body is read before the status check and why only the first translation is used. Since I'm already touching the sibling clients, I'll also line up a few local names there, for example responseBytes and safeCode/safeMessage, so the clients read alike.

No behaviour changes: same URI, same body, same headers, same parse path. A test should pin the cap itself. A response body just under 1 MiB still parses. One over it fails through ReadContentBytesAsync with the "谷歌" service prefix in the error, and every provider enforces the same shared limit.